When "Receive All" copies ordered items into the received grid, fractional quantities are changed. An ordered quantity of 2.5 is received as 2, so partial units are silently lost. Received quantities should match the ordered quantity exactly. Separately, editing a received row whose product cell holds an empty value should not fail; it should behave as if no product were chosen.

In the Receive All loop, each order grid row becomes a csPOReceived. The quantity in cell 5 goes through Convert.ToInt32, which rounds to the nearest whole number with halves going to even. So 2.5 becomes 2, and any fraction is lost before it reaches the received items. I will read the quantity with Convert.ToDecimal instead and correct the comment that now describes the rounding. Truncating or rounding some other way would still lose data. This only works if csPOReceived.Quantity is a decimal, and if the code that saves it writes a decimal column. Both still need a check, and probably a change to the property. A test should set an ordered quantity to 2.5 and confirm that the received grid shows 2.5m next to an unchanged whole quantity like 1m.

The cell-change handler has a similar brittle conversion. It reads the product id from cell 3's value as a string and passes it to Convert.ToInt32. That call throws when the string is empty, which can probably happen on a new or cleared row. I will treat an empty string as 0 and convert anything else as before. The id 0 is then assigned to ucItemsListNew. The following code already deals with ids that are not in that list, so no selected row there is a case it should handle.